Outgoing network requests pick their ID byte from several unrelated enums: PacketType, RequestsId, RequestOpCodes, CoreGameEventType, TeamContenderSyncCommonPackIds and others. This makes it easy for IDs to collide or for client and server to disagree. Every request should take its ID from one authoritative set.

Right now, in multiplayer, this rules code queues a TCP request for ContendersInitiated and casts PacketType.ContendersInitiated to byte for the ID. Other call sites do the same thing with different enums. Touch input casts CoreGameEventType.Touch. Team scoring uses RequestsId. Serving uses RequestOpCodes. Some sites pass TeamContenderSyncCommonPackIds constants directly. Nothing guarantees these values are distinct, and nothing keeps them in step with whatever the receiver switches on. A collision would send a payload to the wrong handler.

I'm replacing each of these with a member of one NetworkRequestId enum. This call site uses NetworkRequestId.ContendersInitiated. The serialized payload stays the same, and so does the TCP/UDP choice at each site. The receiving dispatch probably needs to switch on the same enum, and the old enums may become dead.

A test should check two things:
- Every NetworkRequestId value is unique and fits in a byte.
- A ContendersInitiated request round-trips to its handler.